The WinForms views in this project each create their own stock resource manager tied to their type when they initialise. Resource lookups for these forms should instead go through one project-level resource manager, so that every view loads its resources the same way.

Right now `InitializeComponent` in `ListaZestawowView` builds a plain `System.ComponentModel.ComponentResourceManager` from `typeof(ListaZestawowView)`. Every other designer file does the same, so resource resolution is spread across the views with nothing shared. I want a single class under the project's `Properties` namespace that derives from `ComponentResourceManager` and still takes the view type. Keeping the local declared as `ComponentResourceManager` means later calls such as `resources.GetObject` or `ApplyResources` keep compiling without any edits. I use the `global::`-qualified name because these files sit inside nested `Optima.*` namespaces, and a plain name could bind to the wrong symbol.

I also have to update every designer that creates a resource manager. `LogView` declares the local with `var`, so its inferred type becomes the subclass, which is still compatible. Two views both pass `typeof(SchematLookupView)`, and I keep that exactly as it is. The form designer may write the stock constructor back into these files when it regenerates them, so they probably need checking after designer edits. A test should construct each affected view, confirm that `InitializeComponent` runs without throwing, and confirm that resource-backed properties such as images are still set.